The XML text loader sometimes drops strings. If the document ends while an option entry is still pending, that last option is never stored and is reported as not defined. Text from one entry can also carry over into the next. Every entry, including the last one, should load cleanly.

The loader walks the XML with _reader. On an opening element it sets _isProcessing and _id, and on an "option" element it sets _isOption. It gathers text into _value and, for options, into _op, and writes that into _bfText through reflection with GetField(_id).SetValue. _value is never cleared when a new element starts, so leftover text from an earlier entry can leak in. Also, when completed becomes true and the reader ends while _isOption is still set, the pending option is never stored. It stays false in _textsList and shows up among the not-defined fields.

I'll reset _value to empty each time a new id starts. In the completed branch, before building notDefinedFields, I'll flush any pending option. That flush uses the same rule as the normal path: set the field if it exists, otherwise log "Cant find string". Either way it marks _textsList[_id] true and clears _isOption. A test should load a file whose last entry is an option and check that the field is set and not listed as undefined.